Callers of the DmsProtocol_V1 object classes think in terms of rooms, stacks and an object's index among its siblings. The classes only expose ID, LocationID, SetLocationNodes, GetLocalObject, SetValue and GetValue. Callers have to translate their own vocabulary into these protocol names every time, and that code is easy to get wrong. The wanted outcome is that every generated object class offers the room, stack and index names callers already use. Each of these must behave exactly like the existing member it corresponds to, so existing behaviour and wire format stay unchanged.

Each object class, including the one wrapping _AutomaticGainControl here, identifies itself with ID and LocationID. In this file, ID reads and writes through _AutomaticGainControl.ID, and LocationID goes through _LocationID. SetLocationNodes is virtual and, per its comment, changes nothing when addNode is false. GetLocalObject resolves a CLocationID to an object or null. SetValue and GetValue read or write a property on the addressed object. None of this is wrong. The need is naming: callers speak of room and stack addresses and of an object index.

The cheapest faithful answer is thin, non-virtual forwarding members placed beside the originals. ObjectIndex forwards to ID. RoomLocationID and StackLocationID forward to LocationID. SetStackLocationNodes forwards to SetLocationNodes with the same addNode default of true. GetRoomObject, GetStackObject and GetObject forward to GetLocalObject. SetRoomValue and GetRoomValue forward to SetValue and GetValue. Because the method aliases call the originals, subclass overrides of the virtual ones still apply. I am deliberately not renaming or re-implementing anything, because that would duplicate the lookup logic that differs per class and would risk drift. Setters go through the original property, so any validation or side effects in the LocationID and ID setters still run.

The same block has to go into every sibling class in the namespace so the names are uniform. I still need to check that no class already defines GetObject or a similarly named member that would collide, and whether an interface should list these members. Tests should confirm a few things for each class. Each alias returns the same value, or the same reference, as its original. Setting through an alias is visible through the original. SetStackLocationNodes with addNode false leaves the location unchanged, just as SetLocationNodes does. GetRoomObject and GetStackObject return null exactly when GetLocalObject does.